Two rotation tweens, one driving world eulerAngles and one driving localEulerAngles, each build the same shortest-arc Euler interpolation by hand. The logic is duplicated and can drift apart. We want a single shared helper that every angle tween uses, with the 350-to-10-degree case still turning through 20 degrees.

Right now this tween computes a short-arc target inline. For each of x, y and z it takes originalRotation plus Mathf.DeltaAngle toward targetRotation, then passes that to MathUtils.Interpolate with timeRate and writes the result to targetTransform.eulerAngles. A sibling tween does the identical computation but writes localEulerAngles. The math is fine; the problem is that it lives in two places. A fix to one copy, such as a change to how wrap-around is handled, could miss the other.

I'll move the computation into MathUtils next to Interpolate. It will take start, end and t, and it keeps the same per-component DeltaAngle approach, so behaviour does not change. I'm not switching to quaternion slerp, because that would change the paths these tweens follow. The shared helper's doc comment carries the 350-to-10 example; each caller keeps a short one-line comment. Both call sites then become one line. A test should pin down that 350 to 10 at t=0.5 gives 0 (or 360), and that t=0 and t=1 return the endpoints modulo 360.